Every command call in the pan/tilt and MultiSense view models sends a REST GET and then throws away the result with a `_ =` discard. These endpoints (stop, move, disable endstops, invert, laser on/off, zero) are plain commands, so nobody needs a value from the untyped GET. The discard at each call site is noise and suggests the result matters when it does not. I want the helper's untyped GET to be a plain awaitable command call that callers just await. The order and timing of requests, polling and state read-backs must not change.

In `PanAndTiltVM`, the stop path, disable-endstops, the joystick dead-zone stop (radius `polar.Y < 5` sends `pantilt/move/0/0`) and the four rotation-dependent move branches all do `_ = await restHelper.RestGetAsync(...)`. The `MultiSenseSettingsVM` invert, laser and zero commands do the same. Each awaits the request before doing anything else: stopping `pollTimer` and then waiting 2000 ms before `GetState()`, starting the poll timer after a move, and setting `IsInverted` only after the invert call returns. Whatever the untyped overload returns is never read. Reads that do need a value, such as `/multisense/ison`, use the generic `RestGetAsync<bool>`.

The likely cleanest fix is to make the untyped `RestGetAsync` return a bare `Task`. Once it does, `_ = await` no longer compiles, because awaiting a plain `Task` produces no value to discard. So every caller has to become a plain `await`, including call sites in files I am not touching here. I could keep the return value and just drop the discards, but then the signature would still suggest the result is meaningful. Making it non-generic states the intent directly. I need to search the whole project for any caller that actually uses the untyped result, for example checking a success flag or a response body. Such a caller would have to move to the generic overload or get another way to learn about failure. I also need to check how errors surface now: if failures used to come back as a return value, they now need to throw or be logged inside the helper.

The behaviour at each call site should stay exactly the same. Tests should pin down that each command still hits the same path and is awaited before what follows it. That covers the stop request before `pollTimer.Stop()`, the move request before `pollTimer.Start()`, and the invert request before `IsInverted` changes. The rotation mapping and the dead-zone branch should also keep producing the same URLs.